The banded symmetric solver in the beam FEM solver is hard to follow. It works, but its locals are called stiffnessMatrix1 and num1 through num8, so a reader has to work out which is a band bound, which is a band column offset and which is the elimination multiplier. The small DeviationList helper has the same problem with a local named list. Please give these locals names that say what they hold, so the elimination and back-substitution can be checked by reading. The numeric behaviour, results and public surface must stay exactly the same.

The solver copies the full symmetric stiffnessMatrix into an n-by-W array with W = 12. Row i, column i+d of the full matrix goes to slot [i, d]. It then does forward elimination on that banded copy while updating forceVector, and finishes with back substitution into displacementVector. The comments already describe the layout well, including the (5, 9) to [5, 4] example and the cut at row t = n - W + 1. The code itself does not: the array is stiffnessMatrix1, which reads like a second copy of the full matrix, and the locals are num1 through num8 with nothing to tell them apart. That is the whole problem. The algorithm is fine; it is just expensive to check.

I am renaming by role. The banded array becomes bandedStiffness, which also makes the existing comment read correctly. In the copy loop and in back substitution, the bound that is either i + W - 1 or n limits columns, so it becomes bandEndColumn. In elimination the same kind of bound limits the rows i below pivot k that get updated, so it becomes bandEndRow. I give it a different name on purpose, because what it bounds is different even though the formula is the same. Among the offsets, num3 = i - k + 1 picks the entry in pivot row k that couples to row i, so it becomes pivotBandColumn. num4 is the ratio of that entry to the pivot's diagonal, so it becomes multiplier. In the inner update, num5 = j - i + 1 is where the value lands in row i and num6 = j - k + 1 is where it is read in row k, so they become targetBandColumn and sourceBandColumn. In back substitution, num8 is simply bandColumn.

I could also pull the repeated "i < t ? i + W - 1 : n" bound into a helper, or switch the loops to zero-based indexing to drop the scattered "- 1". Both would make the code cleaner. But both change control flow in a numerical routine whose 1-based off-by-one details are easy to get wrong, and the request is for readability with identical behaviour. So I am keeping every expression, bound and comparison character for character and changing only identifiers. The double casts and the "!= 0" skips of zero entries stay as they are.

I need to watch for name collisions. bandEndColumn shows up both in the copy loop and in back substitution. Each one is declared inside its own for-loop body, so the scopes never overlap and C# accepts the reuse. Nothing else in the method uses any of the new names. In DeviationList, list becomes deviations. It only collects Deviation from each NodeWithRadialGap in NodeList, and its return type and order stay the same.

No other code depends on these names, because they are all locals. The method signatures, W, t and the comments other than the renamed identifier stay as they are. I will still do a quick search for any leftover stiffnessMatrix1 or numN references in this method so a missed rename fails the build rather than hiding.

For tests, the useful check is that results do not move. Solve a small known beam system with n larger than W, so that both branches of the i < t bound run, and compare displacementVector against a dense reference solve within tolerance. Separately, confirm that results before and after the rename are bit-identical on an existing alignment case. Since only identifiers change, any difference at all would mean a typo swapped two indices, and the check on n > W is aimed at that risk. DeviationList should still return deviations in node order.